Several parts of the "Main" scene's menus ignore the chosen language or are missing. The pause menu's Load button has no localized label. The Save button gets one only if this file builds it. The loading screen has no text. The credits have no localized title. The console's ShowDebugHud command has no HUD to load, so it cannot show anything. After switching to German, the pause menu's Save and Load, the loading text and the credits title should all appear in German. ShowDebugHud 1 should bring up a HUD that shows the current debug information, such as the day time.

Right now the pause menu setup builds Resume, Options, ReportBug and ExitToMain. It builds and labels Save only when `pause.Find("Save")` comes back null. The saving part of the scene setup now builds the pause menu's Save and Load itself, so that guard always skips. Save never gets a `LocalizeTextOnEnable`, and Load never gets one either. Their text stays whatever the saving part put there. With "SetLanguage German", the pause menu would still show the English or placeholder text instead of "Spiel speichern".

I'll stop building Save here and treat both buttons as already present. I'll find them by name and pass their `MultiPurposeButton` to `Label` with "menu_save" and "menu_load". I won't keep the null guard. A missing Save or Load now means the setup ran in the wrong order, and failing loudly is better than quietly making a second, unlinked button. I should still confirm that the saving part runs before this one in the scene build. If it doesn't, `Find` returns null and the setup throws.

Next, the loading screen and the credits title need localized text that isn't on a button. `Label` currently mixes two jobs: setting the font and adding the localization component to a text, and wiring that text into the button's `text` field. I'll move the first job into a small `Localized(Text, id)` helper that returns the text. `Label` will call it and assign the result to `b.text`. The loading screen will be an inactive object under `gm.menu` and assigned to `gm.menu.LoadingScreen`, with a "LoadingText" child localized as "menu_loading". The credits will get a "Title" text localized as "credits_title". Both start inactive. Because the component reads the id each time the text is enabled, the current language is applied when they are shown, not when the scene is built.

For the debug HUD, the console's ShowDebugHud loads a prefab by the name "DebugHud". I'll build an unparented object carrying a `DebugHud` component and assign a child `Text` to its `text` field. I'll make it an asset and register it with `Resources` under that name so the load finds it. The console now keeps its HUD and fog references static, because each opening of the console is a new instance. That lets "ShowDebugHud 0" in a later session remove the HUD that an earlier session created. The header comment also needs to mention the loading label and the debug HUD.

Tests should check several things. After "ShowDebugHud 1" and a short wait, the `DebugHud` text contains "Day Time", and "ShowDebugHud 0" from a later console removes it. After "SetLanguage German", the credits title reads "Mitwirkende" and the loading screen shows "Lädt..." during a new game. The pause menu's Save reads "Spiel speichern". The Load label should follow the language the same way.